The status and diagnostics parsers in the view models use local names that mislead anyone reading the bit unpacking. In SetStatus the read cursor into the byte buffer is called `count` though it counts nothing. Elsewhere the PSU temperature is built in `t2`, and the DSP revision in a variable called `year`. These names make the packing hard to check against the comments and the device layout. I want each local to say what it holds, and the decoded values must not change.

SetStatus begins a cursor at i + 3 and reads backwards through the frame. Zero comes from the top five bits of data[i+3]. RMS is 11 bits, the low three bits of data[i+3] above all of data[i+2]. DBR is data[i+1] shifted left one, plus the top bit of data[i]. Status, Mute, Fault, GP1, GP2 and Source then all come from bits of data[i]. The cursor is named `count`, and with all the post-decrements mixed into the reads, that name suggests a length and not a position. In the other parser, `t2` holds the PSU temperature byte before the 40 offset is taken off. `year` holds the 12-bit DSP revision that is compared with dspRev and then stored there. Nothing about a year is involved, so a reader checking the comment about dspRev is led astray.

I will only rename: `count` to `pos`, `t2` to `psuTemp`, and `year` to `dspRevision`. I could rewrite the reads with fixed offsets such as data[i+3], which might read better. But that changes the shape of every expression, and the aim here is zero change in behaviour. Renaming keeps every index, mask, shift and decrement exactly as it is, so each read is easy to compare with the old one. The existing comments already describe the byte layout, so they can stay as they are. I still need to check that no other use of these names sits in a wider scope in the same methods. I also need to check that nothing outside these methods refers to them. As locals, they probably are not referenced elsewhere.

Tests should pin the decoded values and not the names. Bytes 0x2B and 0x10 at i+3 and i+2 should still give Zero 5 and RMS 784. PSU nibbles 0x3 and 0x7 should still give a PsuTemperature of 15. A DspRev change should still raise the "DspRev" property change only when the value really differs.